In the structured-text editor's search and replace code, the loops that walk the editor text line by line use a counter named syllableIndex. That counter is really a 0-based line index into the split lines, and GetLine and the results expect 1-based line numbers. A few other names are just as unclear, and the empty-input check in Replace tests the same condition twice. I want these names to say what they hold, and the duplicate check reduced to one test, so the code is easier to read and review. Find, find-all, replace and replace-all must behave exactly as before.

Find and Replace both split the editor text into items and walk them with a counter called syllableIndex. That counter starts at items.Count() - 1 or 0, or at preLineNumber - 1. It moves up or down by one per step and stops when it leaves the range. It is passed as syllableIndex + 1 to GetLine, to the SRResult constructor and to Parser.BaseStream.GetParsePoint. So it is plainly a 0-based line index. "Syllable" has nothing to do with it, which makes readers wonder whether it counts lexems. The comments near it already talk about lines and 1-based conversion, so renaming it to lineIndex brings the code in line with the comments.

The other unclear names need the same treatment. Inside the find-all branch, strnewtxt2 collects the Text of the lexems on the matched line, starting from the match position. It is then used in place of the raw regex match text when it is non-empty. I'll name it lexemText. In the replace-all fix-up, the tuple element value1 is one SRResult out of colNumberList whose ColNumber gets shifted. I'll call it lineResult, since each entry is a result on the line being processed. I'm keeping indexInList as it is, because it already says what it is. I'm also leaving strnewtxt, maxIndex and nResultCol alone to keep the change focused.

The guard at the top of Replace reads findText.Length == 0 || findText.Length == 0. That is the same test twice. It may have been meant to check replaceText too, but an empty replaceText is a valid request: it deletes the match. Adding that check would change behaviour. So I'll collapse the guard to the single findText test, which keeps the result exactly the same for every input.

I'm doing this as a pure rename, not pulling the repeated "step the line index" blocks or the up/down start logic into a helper, even though the duplication suggests one. Adding a helper would change the structure of four loops at once and make the review harder. A rename can be checked mechanically. Each loop declares its own local, so there is no clash between the find and replace branches, and the tuple names only live inside their foreach. There are no callers outside these methods to update, because every renamed name is local.

The edge cases stay as they were, and the goal is that they behave identically. If preColNumber is past the end of the line, maxIndex is larger than the line length, so the line is searched whole instead of being cut. After the first line, maxIndex becomes -1 in the replace path. The ColNumber adjustments for multiple matches on one line are untouched apart from the variable name. I'll look through both methods for any leftover syllableIndex reference that would break the build, and check that no lambda captures the old name.

Existing search tests should pass unchanged, and that is the main thing to confirm. The tests worth pinning down are these. Find-all in both directions returns the expected line and column, with the lexem text in the result. Find-next resuming from a mid-line column reports the right shifted column. Replace-all with a replacement longer than the search text gives the correct columns for several matches on one line, in both directions. Replace with an empty findText returns Failed, while an empty replaceText still deletes the matched text.